The revive/fail/pause tests depend on one exact seeded run. The fall helper waits a fixed 31.2 s because the runner was known to fall into a wooden-bridge gap at 273 m, and the fail test checks for that distance and a "Sea_3" die reason. Any change to level generation, speed or timing breaks these tests even when the revive and fail flow still works. The tests should wait for the fall dialog to appear, whenever it comes. They should compare against the distance actually run, and they should still cover how each death reason is logged.

Right now the fall helper calls Fresh.Run(0), sets the drag count, and waits a fixed 31.2 s. That timing comes from one seeded run: 29.4 s to the gap, then 1.6 s until the dialog appears. The fail test then asserts "DieReason Sea_3" and a final distance of exactly 273. So the tests check one particular level layout, not the dialog and fail logic they are meant to cover. If the runner reaches a different gap or turn, or gets there at a different time, the wait ends too early or too late and the hard-coded numbers are wrong.

I'll make the helper step the host until either QueryRevive or QueryBuyDragUI is active in the hierarchy. Which one appears depends on whether the player has items. I'll cap the loop at 3000 steps so a run that never falls fails the test instead of hanging. Then I'll wait 0.2 s so the dialog has settled. Later waits in the tests, such as the 8.6 s and then 0.4 s before the switch from QueryBuyDrag to GameFail, are measured from the dialog showing, so they keep their meaning as long as the helper returns soon after it appears. I'm choosing this over simply retuning the fixed wait to a new layout, because a retuned number breaks again the next time the layout changes.

For the distance, I'll read sys.Statics3dIns.CurrentMeter right after the fall and compare PauseMenu.CurrentDistance with that value instead of 273. The bracket assertion "DieDistance 0_500_0" stays. It is probably fine, since an early first gap or turn should land under 500 m, but that assumption is worth keeping in mind. The die reason also changes. Without a known bridge gap, the runner goes off the first turn or into the first gap and still has its hearts. I believe this logs as "NoHeart", not as a sea death, but I should confirm that in how GameFail picks its reason.

The sea-reason case should not just disappear from coverage. The old standalone test only checked that BloodNum = 0 logs NoHeart once. I'll turn it into a theory with two cases. The first uses 3 - Player.DieHP hearts and expects "Sea_3": a deadly hazard takes DieHP, so the hearts it found are logged. The second uses 0 hearts and expects "NoHeart". Both call GameFail twice and assert a single "DieReason" entry, so the logged-once property is pinned for both reasons.

No production code changes. The tests should pin down three things: the dialog actually appears within the step budget, the reported distance matches the meter at the moment of death, and each death reason is logged exactly once with the right label.